The test site helper is unreliable for the new grid tests. A credential added with a user name should always end up linked to the password row it just created. Posting back to a submit button such as the page-size, go-to-page or filter buttons should press that exact button, not fall back to an event postback. Without this, the grid, paging, sorting and filter tests cannot trust what the page shows.

Today AddCredential inserts a PasswordLists row and then a Passwords row. The Passwords row takes its list ID from last_insert_rowid(), and a later Scalar call reads last_insert_rowid() again to get the new password ID. That value belongs to a single connection. If Execute and Scalar do not share a connection, or something else inserts in between, the ID is probably wrong or zero, and the credential links to nothing. These tests insert one row after another into a fresh database, so MAX(PasswordListID) and MAX(PasswordID) give the row just written without relying on connection state. I'll use those. The grid test wants "Title of alice" and the \Servers\alice image on the first row only, which pins this down.

In PostBack, a target counts as a submit button only when the HTML has the exact text name="target" value= and also a submit input whose name merely starts with the target, because there is no closing quote. The first check fails whenever the button's attributes are in a different order. The second can match a longer name that shares the prefix. Whenever either check fails, the form posts __EVENTTARGET instead of the button's name. I'll test for a submit input whose name is exactly the target, closing quote included. Then the PageSizeButton, GoToPageButton and FilterButton postbacks send form(target) = "x", and link-style targets such as RadGrid1$Page2 still go through __EVENTTARGET. The paging and filter tests should show these buttons taking effect.